The console harness that drives the game can invoke any method on a live component by name, including private or engine-internal ones that no scene button could reach, so scripted runs can do things a player never could. It should only reach public handlers in the game's own scripts and say so when asked for anything else. Separately, on a fresh machine the save folder path may come back empty because the local application data folder does not yet exist.

Today Send finds the first live MonoBehaviour whose type name matches and calls SendMessage with whatever method name came from the input. SendMessage resolves private methods too, and inherited ones from UnityEngine, so a typed command can hit lifecycle or internal methods a scene button would never target. I want to check first that the type has a public method of that name declared in the game's assembly; GetMethods() with no binding flags returns only public members, including inherited ones, so I also filter on DeclaringType.Assembly against typeof(HomePageManager).Assembly to drop Unity's own public methods. That needs System.Linq. If the check fails I print "no public handler" with the type and method and return, rather than falling through to "no live", since the component does exist. Overloads don't matter here: any public match by name passes, and SendMessage picks the target as before.

For the save path I pass SpecialFolderOption.Create so GetFolderPath creates the folder instead of returning an empty string when it is missing. Tests should pin that a public game method still fires, that a private method or an inherited UnityEngine method prints the rejection, and that an unknown type still prints "no live".